Negotiated-price editing for a customer lacks an end-to-end test. Today the tests only check the copy path, which appends only the items the target customer lacks. Nothing checks that the negotiated-prices form opens from the CRM presenter for a given customer, or that applying a discount to the selected service items and saving writes the discounted price. A test should open the form for a customer who has one negotiated item, select that item, apply the 80% option, commit, and confirm the stored price. This guards the everyday pricing workflow against regressions.

The customer's negotiated prices open through EMSPresenter.CRM.PresentCustomerNogotiatedPrices, which takes a host form, the customer code, the name and two further strings. The form's grid holds one row per business sub-item, with a selected flag, the standard price, the agreed price and the start date. Its toolbar items are private fields named barButtonItem2 to barButtonItem17. There is no public way to reach them, so I plan to get barButtonItem6 (select the already-negotiated items) and barButtonItem11 (80%) by reflection. Their captions, 已议价 and 八折, go in comments so the test stays readable.

For the setup I save a customer, one BusinessSub priced at 10 and one NegotiatedPrice of 9.5 for it. That way the "already negotiated" selection has exactly one row to pick. I expect the 80% option to apply to the standard price and give 8.00, not 7.60 from 9.5. That is the point the assertion pins down, so I compare the formatted value "0.00" to avoid decimal-scale noise. I read the saved price back through the existing Prices helper and require a single record, so the save must update the row, not add one.

The form is found through Application.OpenForms by type name, since the type is probably internal to the controls assembly. A FormClientCommon host has to be shown first. Afterwards every opened instance is closed, so later tests that also scan OpenForms don't pick it up. Commit is called directly rather than going through a dialog button.